The loading tests cover a fresh start and a second start without an account, but not a player who already has an account. When a saved game carries a server user id, the next start should fetch that user's data from the server, for example the food cap, and report a successful load. This needs a test so the returning-player path cannot break unnoticed.

The existing loading tests start a PlayerRun, play the Start sequence and check the output. The second-start test checks that the first-run text and "CreateAccount" are absent and that the saved prefs keep the same length. In every case the saved user_id stays at 0, so the branch where the game already knows its account and asks the server for it is never exercised. I want to start once against a GameServer to get a saved game. Then I mark the server's first user as id 7 with food_max 130, put user_id 7 into the saved game, and start again. A value of 130 can only come from the server, so "str_food_max130" appearing together with "load success" proves the data was fetched and applied.

I could drive a real sign-up instead, but that makes the test depend on the account-creation flow, which is not what it is about. Editing the saved file is simpler. PlayerPrefs.json holds a "Parameter" entry as base64 of JSON, so I decode it, replace "\"user_id\":0" with "\"user_id\":7" and encode it back, which needs System and System.Text. The risk is that the serializer probably writes no space after the colon. If it writes a different form, the replace silently does nothing and the assertions fail without a clear reason, so the exact format still needs a look.